The macOS implementation of the native desktop utilities no longer builds against the rest of the app. Other files now use a different result type for opening files and links, a different mouse event type for the custom titlebar handler, and new names for the mac stage views, attachment web views, PDF viewer, media player and titlebar overlay. This class still uses the old names, so the mac desktop build is broken. It needs to match the current interface and view classes again, with the same behaviour for opening files and links, titlebar mouse handling and widget creation.

Right now `NativeDesktopUtilities` implements `INativeDesktopUtilities` with the old shared names. `OpenFile` and `OpenLink` return `OpenResult`. `OpenFile` gives `FileNotFound` when neither a file nor a directory exists at the path, `Success` after starting the process, and `Failed` when an exception is caught and logged. `OpenLink` gives `Success` or `Failed` the same way. `SetupCustomTitlebar` and `PositionWindowButtons` take a mouse handler typed as `Func<MouseEventKind, double, double, Xwt.PointerButton, bool>` and wrap it in a `TitlebarOverlayView`. The factory methods create `MacStageView`/`MacAlternateStageView`, `DefaultAttachmentWebView`/`MacAttachmentWebView`, `MacPdfViewer` and `MacMediaPlayer`, and `IsMediaFileSupported` reads `MacMediaPlayer.SupportedExtensions`.

The cause is that these contracts have been renamed elsewhere. The interface now expects `OpenFileResult` with the members `NotFound`, `Succeeded` and `Failed`. The titlebar handler's first parameter is now `WelreLio.Design.EmbeddedMouseEventType`. The mac view classes now go by `StageView`, `StageGLView`, `AttachmentWKWebView`, `LegacyAttachmentWebView`, `PdfPreviewView`, `MediaPlayerView` and `PointerEventView`. So this file has to follow those names. It is a mechanical rename, not a change in behaviour.

I'll map each name one to one. I won't add shims or aliases that keep the old names alive. Keeping `OpenResult` next to `OpenFileResult`, or translating between them, would leave two result types doing the same job and keep the interface out of step. I map the members by meaning: `FileNotFound` to `NotFound`, `Success` to `Succeeded`, and `Failed` to `Failed`. The stage view choice keeps its condition on `DesktopApp.Options.UseAlternateStageView`: the alternate path gets `StageGLView` and the default gets `StageView`. The attachment web view keeps its test `kind == AttachmentWebViewKind.Default`: the default kind gets `AttachmentWKWebView` and anything else gets `LegacyAttachmentWebView`. I must not swap these branches by mistake, because the new names read quite differently from the old ones. The media extension check now reads `MediaPlayerView.SupportedExtensionSet`. I should confirm that it still offers `Contains` taking a string, so that the lookup behaves as before.

I'm also making the class `partial`. Some of the mac-specific members probably now live in another file, or are planned to, and the class has to accept that split. That changes nothing for the class's own members. I still need to check that no member is defined in both parts.

Edge cases stay as they were. `OpenFile` still treats a path that exists as a directory as openable, and `NotFound` still needs both `File.Exists` and `Directory.Exists` to be false. The exception branches still log the path or link before returning `Failed`. The overlay is still added to `nsview.Superview` and stored in `titlebarOverlays` for that window. The field and dictionary that hold overlays may be typed as the old overlay class, and if so they need retyping to `PointerEventView`. Whoever calls `SetupCustomTitlebar` must pass a handler that takes the new event type. I need to look at those callers, and at every user of `OpenFile` and `OpenLink`, to make sure none still compares against the old enum members.

For tests, I want `OpenFile` on a path that doesn't exist to return `NotFound`, and an existing directory not to. A forced failure in either method should return `Failed`. I also want to check the two factory branches: with the alternate option on, the stage view comes back as `StageGLView`, and with the `Default` kind, the web view comes back as `AttachmentWKWebView`. `IsMediaFileSupported` should give the same answers for a few known extensions as it did before. A full build of the mac desktop target is the main check that nothing still uses an old name.